In the metrics code, the method that builds a CSV row keeps its text in a local named `values`. It also loops over a member named `Values`, so the two names differ only by case. That makes the method easy to misread and invites mistakes when it is edited. The accumulator should get a name that clearly means the row being built. Output must not change.

Right now the method starts a string named `values` from the CSV-escaped date cell. It then appends the time cell and the `Message` cell. Next it loops over `Values`, appending each one through `ToCSVCell`, and finally adds a newline and returns the string. Both names stand for different things: the lowercase local is the whole row, while `Values` holds the extra cells. Someone reading or changing the loop can easily confuse them, or type one in place of the other. The compiler would probably accept either choice, since both are strings or hold strings.

I'm renaming the local to `row`, because that is what it holds, and leaving `Values` alone because other code probably uses it. This is only a rename. The cell order, the comma separators, the trailing "\n", the non-padded date and time parts, and the three-cell row when `Values` is empty all stay the same. A test should check that the CSV output is exactly the same as before, both with and without extra values.